The error-code payload codec hardcodes the width of each error code as the literal 2 in its loop bounds and slice offsets. This is so even though a named size for an error code already exists and is used for the slice length. The two could drift apart. The encode and decode paths should take the entry width from that single definition so the format stays consistent. Behaviour must not change.

Encode sizes the buffer from errors.Count() times ErrorCodePayloadSize, capped at DefaultMtuSize - 1. It then loops to length / 2 and slices at i * 2 with length ErrorCodePayloadSize. Decode does the same with payload.Length / 2. The count and offset use a bare 2 while the slice width uses the constant, so one fact lives in two places. Today the constant is probably 2, which is why nothing breaks. If it ever changed, the loops would over- or under-run or overlap. I'll use ErrorCodePayloadSize for the divisor and the stride in both methods. That matches how neighbouring BLE code is moving from literal header sizes to named ones. The values are written with WriteUInt16LittleEndian and read with ReadUInt16LittleEndian, so the constant is effectively tied to a 16-bit read or write anyway.

The edge cases stay as they are. The capped length can be odd, and integer division drops the trailing byte, leaving that byte zero. Decode still ignores an odd trailing byte, as its comment says. Tests should round-trip a list of codes and check that truncation happens at the MTU cap. They should also check that a payload with an odd length decodes to floor(length / size) codes.